The admin page for reviewing comments is hard to read and maintain. Page_Load reads the "action" query value into a local it never uses. In getList, the "d" query value, which is the date filter, sits in a variable called action next to a separate sAction. That makes it easy to pass the wrong argument to ReviewList. The batch review handler also calls ToString() on values that are already strings and uses vague names like aa and strTemp. I want the page to read clearly, with exactly the same behaviour for listing, passing, rejecting and deleting reviews.

Right now Page_Load calls q("action") and stores the result in a local that nothing reads, so that line is dead. In getList, q("d") goes into a variable named action, and a few lines later q("action") goes into sAction. Both are handed to ReviewList, whose parameters are named Action and sdate. The call is correct today, but a name that says "action" for a date is a trap for the next person who edits it. I'll drop the unused local from Page_Load and rename the date variable to sDate, so the call to ReviewList lines up with its parameter names.

BatchReview receives the comma-separated ids, copies them into strTemp for no reason, splits them into aa, and then writes aa[i].ToString().Trim() in every check and in every SQL string except the commentNum update. Request.Form's indexer already returns a string, and so do the split elements, so every ToString() there is a no-op. I'll split ids directly into idArr and drop the ToString() calls. I'll also stop calling ToString() on Request.Form["chkContentId"] in btnExecute_Click. The behaviour stays identical. The null case is already handled by the early return in btnExecute_Click, so removing ToString() there doesn't change what happens when nothing is checked. I'm deliberately not merging the three near-identical loops or reworking how the SQL is built. This change is meant to be a pure readability pass, and restructuring the branches would make it harder to confirm nothing moved.

The same patterns show up elsewhere in the project: redundant ToString() on strings and array elements, and single-letter or misleading names like x, y, signs and str. I'm cleaning up the sibling pages in the same sweep so the codebase stays consistent. Each of those edits should be a rename or a no-op removal too, and anything that looks like it changes semantics needs a second look before it goes in.

For verification, the thing to pin down is that nothing observable changes. The list page should still filter by the "d" date value and still respect "e", "page", "action" and "aid". Batch "pass" and "nopass" should still set ispass to 1 and 0 on the selected numeric ids. Non-numeric or whitespace-padded entries should still be skipped or trimmed exactly as before. "del" should still remove the review and decrement commentNum on the matching xk_Content row only when an ArticleId was found. Submitting with no boxes checked should still return without doing anything.